The message filter and the timestamp decoder build their reference dates by hand: a "no date filter" sentinel is constructed from raw ticks, and the 1970 epoch from individual date parts. This is roundabout and easy to misread. Both should use the framework's standard values, with filtering and decoded times unchanged.

In IsFiltered, timestampZeroed is made by building a new DateTime from DateTime.MinValue.Ticks, which is simply DateTime.MinValue written the long way. It is compared against dateFilter to detect that no date filter was given. I can use DateTime.MinValue directly. The == comparison stays the same, because DateTime equality looks only at ticks. In the decoding loop, dateFrom1970 is built from 1970-01-01 00:00:00.000, and TimeStampParse's seconds are added to it. DateTime.UnixEpoch names that reference point exactly.

Switching to named constants is clearer than adding my own static fields for the same values. There is one real difference. UnixEpoch has Kind Utc, while the hand-built date has Kind Unspecified. So generatedTime becomes Utc. Any later ToLocalTime or ToUniversalTime call on it, or any formatting that shows the kind, still needs a look. Comparisons with dateFilter ignore Kind. UnixEpoch also needs a newer runtime, so I need to confirm the project's target framework provides it. A test should pin down that a known timestamp still decodes to the same wall-clock date and time, and that empty filters still pass every message.